Find Usage on a file such as en_names.phx should still list the definitions that use it and jump to the right tree node after a normal session. That means after the user has toggled ancestor display, edited a definition (clearing its Used box) and saved. Today the usage story is only checked on a fresh tree.

Test 60, FindUsageListsTheDefinitionsAndNavigatesToTheNode, right-clicks the file node straight away. So it only proves that navigation works on a tree that was just built and has never carried a modification mark. In real use the tree gets toggled with toolStripButtonShowHideAncestors, which does not rebuild it. Editing "Name Match" (a Token match definition) and applying marks its type node with "*". Saving then clears that mark. Node lookup that depends on the node text, or on nodes built for one view mode, could probably miss the target after that. The text format of the mark is also changing elsewhere, from " *" to "*".

I prefer to put these steps at the start of test 60 rather than write a new test. It stays one numbered usage scenario, and the dirty state and save prompt (answered Yes) happen in the order a user would meet them. The test should pin down that, after the toggle, the edit and the save, Find Usage still lists the definitions and selects the right node. Whether the code behind it needs changes still needs a look.